The element response form's failed-check list still decides which frames are 3D by comparing against the old behaviour value, eLimMNV3. Other code now tests frame behaviour against FrameTemplate.BehaviourType.F3D. The list should use the same classification, so 3D frames appear when either check2 or check3 fails and show the smaller ratio.

ListViewAdd in frmElementResponse splits frames by behaviour. A frame whose GetBehaviour is not the 3D kind is listed only when check2 fails. A 3D frame is listed when either check2 or check3 fails, and the smaller of the two ratios is shown. The test compares against BaseLyr.Behaviour.FrameBehaviour.eLimMNV3. The Checker class, including GetImageIndex, AddToListView and the unsatisfied-list routine, and Is3D now compare against FrameTemplate.BehaviourType.F3D. This form has to follow them, or it will sort frames differently from the image index and the lists that Checker fills.

I will keep the structure as it is and only change the enum in the condition, then update the comment so it speaks of 3D (F3D) behaviour. A helper such as Is3D exists, but it sits on a different object. Matching Checker's direct GetBehaviour comparison keeps the two paths identical. A test should pin down that an F3D frame that fails only check3 appears in the list, and that a non-3D frame that fails only check3 does not.